Several datatable definitions expose XML-mapped properties whose setters are private or protected. These include the planet reserve condition and descriptors, formation patterns, and the descriptor reference arrays. The XML serializer needs to fill these when the datatables load, so their values can come back empty or be skipped. They should load reliably.

In the planet reserve definition, the Condition property has a private setter that stores the string and tokenizes it at once, so a malformed condition throws while the datatable loads. Descriptors has a protected setter. Many sibling definitions follow the same pattern on their XmlElement and XmlAttribute properties. The standard XmlSerializer only handles public read/write properties, so these members are probably ignored or rejected, depending on how the serializer is built. I am making the setters public rather than moving the attributes to backing fields or writing IXmlSerializable by hand. That keeps the XML mapping, the element names and the tokenize-on-assign behaviour exactly as they are.

The tradeoff is that any code can now assign these properties, so callers outside loading still need a look. Because Condition keeps its tokenize-in-setter logic, assigning it anywhere still validates it. The same widening has to happen in every definition that uses this pattern, including nested classes such as the formation sorting criterion. A test should deserialize sample XML and check that Condition, Descriptors and the formation arrays are populated. It should also check that a malformed condition still throws at load time.